Decoding a palette-indexed PNG with 2 bits per pixel fails or misbehaves when the image width is not a multiple of four. Each byte of a row packs four pixels, and the decoder writes all four even for the last byte of a row, where some of those slots are only padding. This writes pixels past the right edge of the image. The decoder should produce exactly the image's width in pixels per row and ignore the padding bits in the final byte. That way, images of any width decode correctly.

Right now the 2-bit palette branch reads one byte from currentRow at Column_index and unpacks it into four pixels. It takes the top two bits for coloumn, the 0x30 bits for coloumn + 1, the 0xC bits for coloumn + 2 and the 0x3 bits for coloumn + 3. Each value is multiplied by 3 to index into Palettte, and the result goes to data.SetPixel. None of those writes is checked against the row width. When the width leaves a remainder modulo four, the last byte carries padding bits, and the code still sends them to SetPixel at columns beyond the image. Depending on how SetPixel handles out-of-range columns, that either throws or spills into the next row.

The fix is to guard the second, third and fourth writes with a check that the target column is below _col8count. From its use here, _col8count is probably the pixel width of the row. The first pixel needs no guard, since the loop only starts a byte while coloumn is inside the row. Another approach would be to compute the number of valid pixels in the last byte and special-case that byte. A per-pixel bound check is simpler, reuses the existing structure, and behaves the same for full bytes. I still need to check that _col8count really holds the pixel count and not a byte count, and that the loop's own step and termination stay consistent with it.

The 1-bit and 4-bit palette branches, and grayscale at sub-byte depths, probably share the same flaw and need the same look. A test should decode 2-bit palette images with widths of 1, 2, 3, 4 and 5 pixels over several rows. It should assert that no exception occurs, that every pixel matches the expected palette colour, and that the first pixel of each row is not overwritten by padding from the previous row.